On the remote cluster data stub, the two-int overload of abs and the computeRanges overload that takes a ShadowType and a DataShadow do not reach the remote object. Their reflective method handles are looked up at class initialisation, but the results go into fields that the dispatch code for those operations probably never reads. The handles those operations use stay unset. Both calls should dispatch to the matching remote methods like every other operation on the stub. Sibling stubs in the same package have the same mismatch for other overloads, and those need the same fix.

The static initialiser resolves one java.lang.reflect.Method per remote operation. It uses getMethod with exact parameter types and a caller id, and stores each result in a terse sequential field: yzb, yzc, yzf and so on, then zac, zad and onward. Two lookups break that pattern. The abs(int, int) lookup is stored in methodAbs1 and the computeRanges(ShadowType, DataShadow) lookup in methodComputeRanges1. The neighbouring slots fit where those results belong. yzc is declared right after yzb. zad already holds computeRanges(ShadowType, int), so zae is probably the next overload. The operation methods most likely invoke through yzc and zae, which are never assigned, so those calls fail or misroute. Nothing breaks at startup, which is why the mismatch is easy to miss.

I'll keep the class's existing convention and assign the two results to yzc and zae. The other option is to point the readers at the descriptive names. That would mix two naming styles in one class and spread edits across unrelated methods. Once methodComputeRanges1 has no writer it is dead, so I drop its declaration. methodAbs1 stays declared, and I still need to check whether anything reads it before deciding what to do with it. I also need to confirm that zae is declared as a static Method field like its neighbours. The parameter types must not change: Integer.TYPE is the primitive int class, and the boxed type would not match.

The same slip appears in the sibling stubs. Descriptive names such as methodAtanDegrees21, methodCosDegrees34, method_abs_1, method_derivative_40, method_dataClone_35 and method_floor_55 hold lookups whose sequential slots stay empty. Each of those lookups moves into its slot, and any declaration left without a writer goes. A test should call both overloads through the stub, confirm they reach the correct remote methods, and check that every handle is non-null after initialisation.